The legacy XML import code no longer builds against the current Persistence library. The tool mappers still pass constructor arguments and use result names that the shared type-mapping and reader code no longer match. Sibling mappers still point at the old EvdaRix namespaces, and the temp-folder and archive code hard-codes backslashes. We want old XML projects (dressers, wheels, roughing and NCG data) to load again through the current reader on any platform. We also want an automated check that a small old project converts to the current version and that its tools come back with the right values.

Today each dresser and wheel mapping builds a `TypeMapping<XmlNode, (Guid, DisplayablePanelNodeData)>` with the named arguments `canHandle` and `trasformation`. Those names have to match the constructor's parameter names exactly. The shared `TypeMapping` now probably takes `predicate` and `map`, so all four entries (SingleDresser, FormDresser, DefaultWheel, RadiusWheel) fail to compile. Positional arguments would dodge the naming, but named ones keep the node-name check and the mapping body readable. So I rename them to `predicate` and `map` and keep the lambdas as they are: the element-name checks and the `PanelItemCollectionData` construction stay unchanged. That matters because the comment warns that each blank `PanelItemData` is a placeholder, and moving or adding one shifts every later field.

`Map` currently returns tuples named `(id, data)`. I rename them to `(guid, dataNode)`. Tuple element names don't change the runtime shape, so positional deconstruction keeps working. Any caller that reads the elements by name is probably the reader code that uses these mappers, and I still need to check it against the new names. The sibling mappers get the same treatment: the roughing mapper's second element becomes `dataNodes`, and the NCG mapper's elements become `dataNodes` and `csYAxis`. Those last names are unclear to me. I'll keep them as the callers expect, but I want to check how they are consumed. Both files also switch from `Nortabex.EvdaRix.*` to `Nortabex.BLACKCAMSolution.*` usings.

Two separate spots assume Windows paths. The temp-folder prefix and `DocumentsDirectory` use literal backslashes, and the archive extraction tests whether an entry starts with `'\\'`. All three should use `Path.DirectorySeparatorChar`, so concatenating onto `Path` still gives a proper nested folder. Archive entries written with backslashes on Windows will no longer take the concatenation branch on Unix. I need to confirm that `Path.Combine` plus the inside-directory check still handles them acceptably. An entry with an empty `FullName` still throws, as before.

The test should write a tiny Version 2000 project with Inch set, one SingleDresser and one DefaultWheel, and then read it. It should pin down four things: the converted version is 2500, the scaling factor is 25.4, control unit 1 maps to 2, and the dresser label survives. Most importantly, item index 1 of the standard wheel holds the diameter of 400. That guards the positional layout.